In the cloud API helpers that fetch and download series and default DLLs, the local that holds the comma-joined list of requested filenames is called `joinContainerNames`, even though it holds filenames and not container names. The same methods also copy `result.Value` into a throwaway boolean named as if it held the outcome of a post (or of a get or sign-in elsewhere) before testing it. These names mislead anyone reading or debugging the request code. Please clean this up so that names describe what they hold, with no change in behaviour, request shape or return values.

Today each of GetSeriesDllVersions, DownloadSeriesDlls, GetDefaultDllVersions and DownloadDefaultDlls builds a string by joining the output of ConvertToFormatedList(filenames) with commas. It stores that string in a local called joinContainerNames and places it under the "filenames" key of the nested "param" object. The container is handled on its own, either interpolated into the endpoint path or concatenated onto it as containerName. So the name is plainly wrong. A reader sees "container names" going into a "filenames" parameter and has to stop and check which one is meant.

The second smell is the result check after the response comes back. The code parses response["result"] as a bool? with JsonParser.ToObject. If the value is not null, it copies result.Value into a local such as resultOfPostData and then branches on its negation. The copy adds nothing, and "PostData" is wrong for methods whose "method" field is "Get". The same pattern shows up in this file in a fifth method around the later version lookup, and in sibling API classes with resultOfGetData and resultOfSignIn. I want to fix all of them together so the codebase stays consistent, not leave half the helpers one way and half another.

For the rename I am choosing joinedFilenames. It matches the JSON key it feeds and says the value is already joined. I thought about inlining the string.Join call straight into the JObject initializer, which the code's shape invites. But keeping a named local makes it easier to inspect the outgoing value while debugging, and keeps the initializer short. For the boolean, I drop the intermediate and test !result.Value directly. The null check right above already guards it, so I see no reason to add another name. I keep the existing null check as it is, either result != null or result.HasValue depending on the file, rather than normalising it, to keep the change purely cosmetic.

Edge cases deserve a quick look even though the logic does not move. When result is null, neither branch changes. Control falls past the check exactly as before, whatever follows. When result is false, the version methods still return an empty List<DLLVersionResponse> and the download methods still return false. When result is true, execution continues into the existing handling. The endpoint strings, the "Get" method value and the "filenames" key all stay byte-for-byte identical, so the payload sent through d2cInvoke does not change.

I still need to search the project for any other place that uses joinContainerNames or the resultOf… pattern, and update those too. None of these are public, so no callers outside the methods are affected, and no signatures change.

Existing tests should pass unchanged, and that is the main assertion. If coverage is thin, a useful test passes a fake d2cInvoke that captures the JObject it receives. It then checks that param["param"]["filenames"] equals the comma-joined, formatted filenames, and that the endpoint contains the container. Another test should feed responses with result false, true and missing, and pin the return value in each case, so later refactors keep the same behaviour.